The test suite never checks how modules are reference-counted or when they are unloaded. Nothing confirms that a module's NumberOfReferences rises when another model loads it and falls when that model is disposed. Nothing covers the two unloading modes either: with SetAutoUnloadModules off, an unused module should stay until FlushModules is called; with it on, the module should go once its last model is disposed. A module must also load and run again after it has been unloaded. Regressions here could leak native modules or drop ones still in use.

The existing module test loads a model that uses mmsystem, sets realfmt and checks the output, parameter access and I/O drivers. It holds `sys` for mmsystem but never looks at its reference count. I extend it right after the first run. With one model loaded, the count is 1. A second small model that also uses mmsystem raises it to 2. Disposing only that second model brings it back to 1 while `m` is still alive. That shows each model holds its own reference and disposal releases exactly one.

Unloading gets its own test, built on mmxprs, probably because nothing else in that test touches it, so its count starts clean. With auto-unload off, I load and dispose a model. FindModule still finds the module with zero references, and after FlushModules it throws XPRMNotFoundException. With auto-unload on, the module is present while the model lives and gone once it is disposed, with no flush call.

The last case matters most: loading the same source again must bring the module back in, and Run must end with ExecStatus RT_OK. That shows unloading leaves no stale state that breaks a later load. The test changes a setting on the XPRM instance and leaves it on. I still need to check whether XPRM.Init returns a shared instance, because that setting could then leak into other tests. Only tests change, since the API already exposes what I need.